The level placement audit code names things confusingly. The helper that returns a geometry's node Z heights, and the lists built from it, are called "bins", but they hold raw heights, not binned keys. Binning happens afterwards through BinKey. In the offset pass, a variable called "max" holds the offsets that are within the allowed bound, not a maximum, and its Max() is then taken. Rename these so each name says what the value holds. The goal is readability only: audit results, offsets and counts must stay exactly the same.

Right now GetPointBins yields doubles for a geometry: the mesh or brep vertices, the boundary points when a surface has no mesh vertices, or a solid's mesh vertices. Its callers store these in geoPointBins and loop over them as bins. In that loop each value z is passed to BinKey(z, snap) to get the actual bin. So what comes out of the helper is a set of raw heights, and calling it "bins" mixes it up with the binHeightSum and binLevelNames dictionaries, which really are keyed by bin. Later, the offset pass computes Math.Abs(z - levelHeight) from these same raw values. That only makes sense if they are heights.

My plan is a pure rename. GetPointBins becomes GetPointHeights. geoPointBins becomes geoPointHeights, and its tuple field Bins becomes Heights. The local bins becomes heights, both where it is built and in the deconstruction inside the offset loop. I also want to fix max. It is the list of offsetHeights filtered to d <= maxOffset when useOffsetFilter is set, and otherwise the unfiltered list. Then MaxOffset is set to its Max(). The name max reads like a scalar and sits right next to maxOffset and MaxOffset, which makes it easy to misread. I'll call it withinBound, since that describes the filter.

I'm not going to restructure the logic while I'm here. One example would be computing the maximum inline instead of building the list. That stays out so the change remains trivially reviewable. The behavior must stay identical. An empty withinBound still skips the geometry. OffsetNodeCount still counts all offsetHeights above snap, not only the ones within the bound. Null geometries still add an empty array entry so indices stay aligned.

The helper is private and the tuple list is local, so nothing outside the class should need changing. A quick search for GetPointBins elsewhere in the project is still worth doing. The doc comment on the helper already talks about points and vertices, so it doesn't need updating. Existing tests should pass unchanged. If I add coverage, it should pin down a few things. A geometry with some nodes beyond maxOffset gets a MaxOffset taken only from the in-bound offsets, while OffsetNodeCount still counts every node above snap. A geometry whose offsets all exceed maxOffset is dropped when the filter is on.